In the loop of the MT5 manager wrapper that reads gateway configurations, the local object that holds each gateway is named `cRoute`. It is created with `GatewayCreate`, filled by `GatewayNext`, and then read for gateway mode, groups, name, module, trading credentials, symbols, translations and parameters. The "route" name suggests a routing rule, which makes the code harder to read and review. I want that object to have a name that says it is a gateway configuration. Nothing the method returns or does should change.

Right now the method loops over gateway indices. On each pass it builds a fresh result object, `oPop`, and asks `m_Admin.GatewayCreate()` for a `CIMTConGateway`, which it stores in a local called `cRoute`. It fills that object with `m_Admin.GatewayNext(i, cRoute)` and, when the call returns `MT_RET_OK`, reads everything from it. That covers the mode, the group list, the name, flags, module, trading login, password and server, the gateway string, the symbol list, the translations from `TranslateNext`, and the parameters from `ParameterNext`. The type is a gateway config and every call on it is a gateway accessor. The only thing that says "route" is the variable name.

That mismatch is the whole problem. The API has separate route configuration objects, so a reader who sees `cRoute.TradingPassword()` or `cRoute.TranslateNext(...)` may think the wrong config type is being read, or that this loop was copied from a route-reading method and never fully adapted. I will rename the local to `cGateway`, which matches its type, the factory that creates it and the call that fills it.

I am keeping the change to a straight rename. I could also restructure the loop, tidy other locals such as `sGetway`, or change the inline comments. Mixing any of those into this change would hide the fact that behaviour stays the same, so they belong in their own changes if anyone wants them. The comments about the password and about `ParameterNext` describe what the code does, and a rename does not change that, so I leave them alone.

Every use of the local has to change together: the `GatewayNext` call, `Mode`, `GroupTotal` and `GroupNext`, `Name`, `Flags`, `Module`, the three trading accessors, `Gateway`, `SymbolTotal` and `SymbolNext`, `TranslateTotal` and `TranslateNext`, and `ParameterTotal` and `ParameterNext`. Any leftover `cRoute` would either fail to compile or, worse, bind to some other variable with that name if one exists in an outer scope. So I need to check that nothing else in the method or class is already called `cGateway` or `cRoute` before I finish. The objects from `m_Admin.GatewayTranslateCreate()` and `m_Admin.GatewayParamCreate()` (`ncMap` and `cParam`) keep their names. No other file refers to this local, so nothing outside the method needs to change.

Because this is a rename, what I need to confirm is that nothing else moved. The build must succeed. A test that lists gateways against a known server or mock should give the same result before and after: the same names, status, module, login, server, group list, symbol list, translations and parameters for each gateway. The count and order of entries should also match. If such a test already exists, running it unchanged is enough. If not, a small check that compares the listed gateway fields to the configured values would pin the behaviour down.